The identity reconciliation test hardcodes "persona-a" as the current player's identity when it dispatches the fetch and save-history signals. If the app's actual current identity differs, the test drives the feature with an identity that does not belong to the running player. The test should use the identity the app really reports, so it keeps exercising the intended scenario whatever identity setup produces.

The test starts the app with the social module, seeds a persona summary for "persona-b" on the fake server, then dispatches StartFetchDataForIdentityReconciliationSignal with the list "persona-a" and "persona-b". It expects CardsCollected of 0 and 212 and a LastPlayed on the second entry. After that it dispatches SaveToIdentityReconciliationHistorySignal with the same literal list, picking "persona-b", triggers a soft restart, and checks the saved selection history. The first entry is only meant to stand for "the identity the player has now", but it is typed as a literal. If the identity the app assigns at startup is not "persona-a", the first entry stands for some other identity, and the test no longer matches the reconciliation situation it is meant to cover.

The fix is to read the current identity from the app's IdentityProvider via GetIdentity() once, before any dispatch, and use it in both lists. I prefer this to forcing the provider to return "persona-a", because it keeps the test tied to real startup behaviour and needs no extra setup. The expected 0 for the first entry still relies on no summary being seeded for the current identity. "persona-b" stays a literal because it is the server-seeded alternative. The assertions on the picked identity and history are unchanged.